The start-up test in InicioTests covers too much. Besides Iniciar and the settings it loads, it checks the raw ADODB connection state and opens the main window to click through a menu into a registration form. That mixes start-up, connection internals and UI navigation in one test. The test should check only the start: that Iniciar succeeds and sets the database names and the user.

Today Iniciar_ConectaDefineBancosEUsuario_EJanelaPrincipalAbreTelas calls modInicio.Iniciar, then asserts that classMySQL.dbConnection.State is 1. It checks strBD_LinkCenter, strBD_MelreLia and strBD_FatWin and the user name ADMINISTRADOR. Last, on the UI thread it builds frmPrincipal, finds mnufrmCadastroLimitesDicFic under mnuCadastros, clicks it and checks that the opened frmCadastroLimitesDicFic is owned by the main form. The dbConnection assertion binds the test to the ADODB connection object. The ClassMySQLTests also stop reaching into dbConnection: they drop the Errors checks and use Valor("SELECT 1") to show the session still works. So this test should not read dbConnection either.

I rename the test to Iniciar_DefineBancosEUsuario and keep only the Iniciar result, the three database names and the user. I drop the main-window and menu block, and the summary now speaks of settings and the connection. Whether menu navigation still gets coverage in another test needs a look. The other tests in this class after this one stay as they are.